Several tweens in the built battle scene run as soon as their objects become active, before the game asks for them. The cost label pulses, the unit buttons start moving, the fairy button scales from zero, and the number-text and treasure-chest prefabs animate when they appear. Game code is meant to start these tweens itself, at the right moment. They should stay idle until played, so the HUD and prefabs hold their built positions and scales. The black fade-in sheet is the exception: it should keep playing whenever it is shown.

The HUD, the unit buttons, the fairy button and a few prefabs get their NGUI tweens through plain AddComponent calls. A UITweener plays while it is enabled, and a freshly added component is enabled. So every one of these tweens starts ticking on its first frame: the cost label's TweenScale heads for 1.3, each unit button's TweenPosition climbs 20 units from where it was placed, and the fairy button scales up from zero. Objects that are built inactive, like the game text plate, the game text and the standby labels, only put this off until they are activated. Then their tweens play right away, whether or not the game code has asked for them yet.

The game code probably expects these tweens to sit idle and calls a play method on them when something happens: a cost change, a unit being raised, a line of game text. NGUI's play methods turn the component on, so a tween that starts disabled still plays when asked. A tween that starts enabled has already run, or is running, out of turn.

I want one small helper that adds the tween and turns it off before returning it, so each call site still reads as one line that sets from, to or duration. I am making it public on this class because the NumberText and Chest prefabs have the same problem and need the same behaviour. Adding `enabled = false` by hand at every call site would work, but the next tween someone adds would be easy to miss. A helper makes the idle start the normal way to build a tween here. Setting from and to after the component is off is fine, because a disabled tweener does not sample anything. The object keeps the position or scale it was built with until the tween is played.

The black sheet's TweenAlpha is the one tween I am keeping on the plain path. It is a fade-in that is supposed to run whenever the sheet is shown, probably when GameReady turns it on, so an enabled tween there is correct. I will put a short comment on that line so nobody "fixes" it to match the others. For the same reason I am leaving the fades built elsewhere alone where being active is how they play.

The unit buttons' raise tween needs a check. Its from value is captured from the button's localPosition right after placement, so an idle start keeps each button at its row position. Before, the buttons drifted up on their own. The fairy button is the one most likely to have looked broken, since its scale animates from zero on load. The number-text prefab is pooled, so I need to confirm that whatever reuses it plays the tween explicitly. If it relied on the tween auto-playing on enable, it would now stay still. That needs a look in the pooling and TextLavel code.

A test should build the battle scene, advance a frame or two, and check two things. Each tween made through the helper should report enabled as false, and the cost label, unit buttons and fairy button should keep their built scales and positions. The black sheet's TweenAlpha should still be enabled. Playing one of the idle tweens forward should enable it and move its target toward the to value. That pins down both the idle start and that the tweens still work when the game asks for them.